The lucky-streak check in Game uses HOURLY_REWARD as its early-game spin cutoff, so the cutoff moves whenever the hourly reward amount is retuned. The streak window should be a fixed count of 50 spins, independent of any reward settings.

Today the lucky-streak trigger has one branch that fires with a 20% roll (Random.Range(0, 100) < 20) while _credit is below 1000 and spin_count is below HOURLY_REWARD. That constant is named for a reward amount. Across the partial Game class, HOURLY_REWARD and AD_REWARD are also used as plain numbers: paytable multipliers, symbol ids in the deluxe REEL arrays, reel stop-delay bounds and review-prompt thresholds. The other edits replace them with 50 and 30 respectively, which suggests HOURLY_REWARD currently means 50. Retuning the reward would quietly change all of these. For this condition I write the literal 50 rather than adding a new named constant, to match the sibling edits. Every other part of the condition stays as it is.

Any remaining uses of these constants across the class still need a look, and so does whether the constants should remain once unrelated uses are gone. A test should pin down that the 20% early branch applies only when spin_count is below 50 and _credit is below 1000. It should also show that this holds no matter what value HOURLY_REWARD has.